When one of our model objects is deserialized, its per-field "modified" flags come out wrong. A payload can carry a field value together with a flag saying the field is unchanged. If the serializer happens to set the flag before the value, the value's setter then marks the field as modified, and the payload's flag is lost. Later saves treat untouched fields as edited and write them back. After deserialization, each flag should match what the payload carried, whatever order the members arrive in. Ordinary assignments in code should still mark fields as modified, exactly as they do today.

Each property on this model, such as PHONE_NUMBER, USER_CITY, ADDTIME, ALIPAYUSER_ID or MEMBERSHIP_ID, has a backing field and a matching _Modify_ flag. The setter compares the incoming value with the current one. When they differ, it stores the value and sets the flag to true. The flags are also exposed through their own setters, so the serializer carries them as separate members. For ALIPAYUSER_ID, the setter also clears the encrypted-id cache on every assignment, changed or not.

The trouble is that deserialization drives these same setters. If a flag arrives first and is set to false, and its value arrives later, the value setter sees a change from the default and switches the flag back to true. The result depends on member order, and a serializer or an incoming payload does not necessarily follow any order we declare. Fields the sender reported as untouched then look dirty, and any update built from the flags writes them back.

One fix the code seems to invite is pinning member order so every flag comes after its value. I don't trust that. Some serializers ignore declared order, and payloads from clients may arrive in any order anyway. Another option is to serialize the backing fields rather than the properties. That reshapes the contract and touches far more than this bug needs. Instead, I'll keep a private _Deserializing field and set it in an [OnDeserializing] callback, then clear it in an [OnDeserialized] callback. Each value setter marks its flag only when _Deserializing is false. The callbacks need System.Runtime.Serialization, which is probably already imported for the contract attributes, but I should check. _Deserializing itself must not be a data member.

Edge cases. During deserialization, a value setter still stores the value, and for ALIPAYUSER_ID it still clears the encrypted cache, so later reads stay consistent. A payload that marks a field as modified keeps that true flag no matter which member comes first. The value setter no longer overrides it, and the flag setter itself is unchanged. Outside deserialization _Deserializing is false, so code assignments behave as before. Assigning an equal value still leaves the flag alone. If deserialization throws partway through, OnDeserialized never runs and the flag stays set. That object is probably discarded anyway, so I won't add recovery for it.

The same pattern, with the guard and the two callbacks, has to go into every model built this way. That includes the WeChat user model, the message model and the Alipay mini-program config model, plus any others with _Modify_ flags. I'll search for every `_Modify_... = true;` inside a value setter so none is missed. Each class needs its own private field and callbacks, because the callbacks are private to the type.

For tests, I'll round-trip an object whose values are set but whose flags are cleared. The flags should come back false. I'll also hand-craft a payload with a flag set to false ahead of its value, and check the flag is still false afterwards. A payload with a flag set to true must keep it true. After deserialization, assigning a new value should set the flag, and assigning the same value should not. For ALIPAYUSER_ID, the encrypted form read after deserialization should match the deserialized id.